In the WMS difference-document path, the code keeps the original move's "export" and "import" warehouse values in locals named ls_bummc and ls_bum. These names do not say what the values are, so the swap that reverses the direction for the difference bill is hard to read and easy to break. The locals should be named for the fields they hold, with the behaviour unchanged.

When building the difference bill, the code reads dto's "export" into ls_bummc and "import" into ls_bum. It then writes dto["export"] = ls_bum and dto["import"] = ls_bummc, so the new document runs in the opposite direction to the original move. The logic is right, but the names ls_bummc and ls_bum have an unclear origin and say nothing about which side each holds. That makes a reader work to confirm the swap is intended, and makes a slip easy during later edits. I'll rename them to ls_export and ls_import, after the dto fields they capture. With those names, "export = ls_import" and "import = ls_export" read plainly as a deliberate reversal.

This is a pure rename, done together with the declaration, so nothing else should change. I still need to search the rest of the method for any other reads of ls_bummc or ls_bum and rename them consistently. Otherwise the build breaks, or a stale name lingers. A test should pin down that the generated difference document has export and import swapped relative to the source move, matching what the code does today.